In DroppedItemPool, the lookups over droppedItemPrefabs copy the field into a throwaway local array before looping over it. The same leftover pattern turns up across the codebase and makes simple code harder to read. Clean it up without changing any behaviour.

Both GetDroppedItemDropChanceBonus and CreateDroppedItem assign droppedItemPrefabs to a local called array. They then iterate that local and check each entry for null and a matching itemType. The local adds nothing. It only holds the array reference and is never reassigned. Iterating the field directly is equivalent as long as nothing swaps out droppedItemPrefabs during the loop, and I expect nothing in these bodies does. The null check and the type comparison stay as they are. The comment in CreateDroppedItem about duplicate prefab entries spawning several items still holds, so I keep it.

This is part of a wider tidy-up. Elsewhere, delegate locals passed to EvtBase Register and Unregister become direct method-group arguments, and WeaponSkin array locals in OverviewPanel are removed. A test is not really needed, because behaviour should be identical. If anything, a quick check should confirm that a duplicated prefab type still yields multiple drops.